When a player drops a league (for example from 黄金 down to 白银), the new-rank start board's description names the wrong league for last week: it shows the league one above the one they actually left. The text should name the league the player came from, and a test should pin this.

In CSGlobalData, GetPoolTypeDescribe builds the description for the demotion case with the 21-30 wording. It calls GetPoolName((int)lastPoolType + 1), which looks up the name one step above lastPoolType. The sibling branch just above it, which uses the 11-30 wording, already uses GetPoolName((int)lastPoolType) directly. So the stray +1 is the bug. lastPoolType is already the league the player left, so the index needs no shift. I am dropping the offset rather than adjusting lastPoolType elsewhere, because other branches probably rely on lastPoolType meaning the league left.

In the existing test, after the rank-bonus flow, I set GD.lastPoolType to Huangjin3 and GD.thePoolType to Baiyin2. Then I assert that GetPoolTypeDescribe returns "上周【黄金】21-30名的玩家会分配到此组". This pins the demotion path so it names the league left and not the one above it. The +1 branch and its Xinshou0 special case are not touched.